A door set to start from its trigger spawns its monsters facing the wrong way: the TowardsLeft setting is ignored on that path, so levels using trigger-started doors send monsters in the wrong direction. Also, the jumping monster's jump ends at once if it still touches the ground when it takes off, so it never really jumps. Its jump should end only on a real landing. The tests should also check that asking the star creator for a star actually succeeds, rather than only looking for the spawned object afterwards.

In MonsterBornDoor the trigger path only sets m_bReadyForSpawn and m_bTriggered, guarded by m_bTriggered so each door sends monsters once. The facing value m_flip is never derived from TowardsLeft there, so a door started by its trigger spawns with whatever m_flip already held. The other start path also sets m_bReadyForSpawn without clearing m_fCurReadyTime, so an old countdown can probably carry over into the new spawn. I will set m_flip from TowardsLeft inside the once-only guard, and reset m_fCurReadyTime to 0 in the other start path before it arms spawning. I am not going to work out the facing again at spawn time. Setting it when the trigger fires keeps both start paths consistent, and the guard already makes sure it happens only once.

The door test builds a normal monster renamed "MonsterSmall" and uses it as a one-entry group on a door with startByTrigger set. It checks that nothing has been pooled under that name after a second. It then fires onTrigger and, a second later, expects the spawned monster's x scale to be the negative of the prefab's absolute x scale. That value is what the door's default TowardsLeft should give. The first check also makes sure a trigger-started door does not spawn on its own timer.

The jumping monster treats any OnCollisionStay2D with ground as a landing. At takeoff the body is still touching the ground, so the step can end before the monster has left. The old test only sent a ground contact after two seconds, which hid this. I need to look at the jump step in the monster code and make it ignore ground contact until it has seen an OnCollisionExit2D for that contact. Only a stay that comes after the exit should count as a landing. I considered a short time window after takeoff or a check on vertical velocity, but a window depends on frame timing, and velocity is zero at the peak. The exit event is the clear signal that the monster has actually left.

The test now creates the ground first and keeps one Collision2D. It sends a stay right after takeoff and expects the jump velocity to be unchanged two seconds later. Then it sends exit followed by stay, and the rest of the test checks the idle and the jump back as before. The edge case is the order of events: an exit with no stay after it must not count as landing.

For the star creator, the test should assert that CreateObjByType returns true before it looks up the spawned "SpawnStar". That way a failed creation shows up at the call and not as an index error. I still need to confirm what that method returns on success.